Merging one BlueprintData into another fails when both share a key in any of their map fields (blueprints, dressed gears, their reverse map, gears). A shared key should not break the merge: the incoming entry should replace the existing one, as standard protobuf merge semantics require.

BlueprintData's MergeFrom folds each map field in with MapField.Add(other map). Comments on the same pattern elsewhere in the project say that this form throws an ArgumentException when a key already exists. The maps affected are blueprints_, dressedGears_, dressedGearsReverse_ and gears_. Merging two blueprint states that overlap on a gear or blueprint id therefore probably aborts partway through. Some fields would already be merged and the rest would not.

I will switch these calls to MapField.MergeFrom. As I understand it, that method sets each entry by key, so other's value overwrites an existing key. Keys that exist only in the target are left alone. That matches what protobuf merging expects, so I prefer it to catching the exception or removing keys first. The same Add-on-map pattern appears in many other message classes, and they need the same change. Repeated fields use Add for appending, and those calls stay as they are.

A test should merge two BlueprintData instances that share a key in gears_ and in dressedGearsReverse_. It should assert three things: no exception is thrown, the shared key holds the source's value, and keys present only in the target survive.